The discount lookup and reference cost/price methods in this pricing helper are hard to read. Their locals have names like num, num2, str, info1, info2 and obj2, which say nothing about what they hold. The creditor and debtor discount lookups first try the account row and then fall back to the price category, and with these names it takes effort to tell which DiscountInfo comes from which path. I want the locals renamed to describe their contents, so the fallback logic is clear to the next person who touches it. Behaviour must stay exactly the same.

The two discount methods, one querying Creditor and one querying Debtor, share the same shape. Each reads DiscountPercent and DetailDiscount for the given accNo. If the percent is zero and the detail string is empty, it queries PriceCategory joined to the account table. It returns a DiscountInfo built from that row only when the category percent is above zero or its detail string is non-empty. Otherwise it returns a DiscountInfo built from the account row, or null. GetReferenceCost, GetReferencePrice and GetReferencePrice2 each run an ExecuteScalar against ItemUOM and return DBNull.Value when the scalar is null, otherwise Convert.ToDBDecimal of it.

Nothing here is broken. The issue is that the locals carry no meaning. In particular, str is reused across the account row and the category row, and info1 versus info2 hides which return is the fallback. I rename them for their role: discountPercent and detailDiscount for the account values, categoryDiscountPercent for the fallback percent, categoryDiscountInfo and accountDiscountInfo for the two results, and cost, price and price2 for the scalar results.

I could also restructure the code. The duplication between creditor and debtor invites a shared helper that takes the table name, and the DiscountInfo construction repeats in four places. However, that changes structure and SQL assembly and makes a readability pass riskier. So I keep this a pure rename and leave the consolidation for a separate change. For the same reason I keep the reuse of detailDiscount for the category row's DetailDiscount value instead of introducing a second variable. Reassigning it preserves the current flow exactly, and the condition still reads correctly with categoryDiscountPercent beside it.

The conditions must stay exactly as they are. The account-level check is an AND of equality to zero and zero-length string. The category check is an OR of strictly greater than zero and non-zero length. A negative category percent with an empty detail string therefore still falls through to null, and I am not touching that. The returned objects are still filled from firstDataRow through Convert.ToDBDecimal and Convert.ToDBString, not from the renamed locals, so the rename cannot change which values come out. In the scalar methods, only the null check guards the result. A DBNull coming back from ExecuteScalar goes straight to Convert.ToDBDecimal as before, and I leave that alone.

No signatures change, all these methods remain overrides with the same names and parameters, and the renamed variables are all method-local. Callers elsewhere in the project need no edits. I still want to compile to confirm that none of the new names clash with a field or member on the base class. The names cost and price are the likeliest candidates, though a local would only shadow such a member anyway.

Existing tests, if any cover these overrides, should keep passing untouched. The useful behaviour to pin down is the account-versus-category precedence. If the account has a non-zero percent or a detail string, the account values are returned. If both are empty and the category has a positive percent or a detail string, the category values are returned. If neither applies, the result is null. For the reference lookups, a test should check the DBNull.Value result when no ItemUOM row matches.